The method on the parsed-token list that evaluates the next formula argument is called `ReleaseReader`. The name says nothing about what it does, so every function implementation that calls it is hard to read. It should carry a name that says it evaluates the next argument, and behaviour must not change.

In this function, the argument-evaluation loop points the token list at an argument with `FillProperties` and then calls `DefaultOffset.ReleaseReader` with the context, aggregator mode, eval state and evaluation id. The result gets the same handling as now: an `object[,]` goes through `Test1747Case2`, an error value is returned early, and the rest goes through `AuthCodePrompt`. The trouble is only the name, which suggests releasing a reader rather than evaluating a formula argument. I'm renaming the method to `EvaluateNextWith` rather than adding a wrapper and leaving the old name in place. A wrapper would keep the confusing name around, and the method is probably internal to the library, so no public callers need the old one.

Every call site has to change together, or the build breaks. That includes the many function tokens with evaluation loops and the `Evaluate` override that forwards straight to the token list. The declaration itself still needs a look so it matches. Arguments, their order and the return value stay the same. Existing formula-evaluation tests should pass unchanged, and one that evaluates multi-argument functions, including error propagation and array results, would pin down that nothing shifted.